The skill and game-state routines in the game controller (freeze, bomb, and stopping humans and zombies) fetch each unit's script through a redundant step: the code asks a GameObject for its own gameObject before getting the component. It works, but it is noise that makes these loops harder to read and suggests the lists hold components rather than GameObjects. I want these lookups tidied so they read directly and plainly, with freeze, unfreeze, bomb damage and the speed-to-zero routines behaving exactly as they do now.

Right now the freeze coroutine gathers the active zombies and zombie bosses and then, for each entry, calls `zombies[ctr].gameObject.GetComponent<Zombie_Script>()` or the boss equivalent before calling `FreezeEffect`. After waiting `freezeSkillDuration` it walks the same lists again and calls `RemoveFreezeEffect`. The routine that halts humans, the one that halts zombies and bosses, and the bomb routine that calls `Hit(bombSkillDmg, "bomb")` all use the same `.gameObject.GetComponent<...>()` pattern.

The lists are typed `List<GameObject>`: `zombiesBoss` and `humans` are declared that way, and `zombies` almost certainly is too, coming from what is probably a `GetAllActiveZombies` helper. A GameObject's `gameObject` property just returns the object itself, so the extra hop does nothing. It is not a bug, only clutter, and it misleads a reader into thinking the list holds Transforms or components. Calling `GetComponent` straight on the list element says what is actually happening.

I could instead change the helpers to return lists of the script types themselves, which would remove the lookups entirely. That is a bigger change. It alters the helpers' contracts and every other caller, and it mixes a refactor into what should be a readability cleanup. Caching the components on the units is a similar over-reach. The smallest honest fix is to drop the redundant property in each loop and leave the loop structure, the list helpers, the variable names and the method calls untouched.

On edge cases, behaviour should not move at all. If an entry lacks the expected script, `GetComponent` returns null and the following call fails just as it does today. If a unit is destroyed while the freeze coroutine is waiting, the second pass over `zombies` and `zombiesBoss` runs into that object exactly as before. That stays the case because the lists are captured once, before the wait, and are not re-queried. I am deliberately not addressing those cases here; this is purely about how the component is reached. The `btn_freezeSkill.enabled` toggling around the wait also stays where it is.

Beyond these loops, the same redundant pattern may exist elsewhere in this controller or in the unit scripts, and that still needs a look so the codebase ends up consistent. Since the property is a built-in on GameObject, nothing else has to change to compile. I just need to confirm that each list really is `List<GameObject>`, because if any were a list of components, `GetComponent` would still work but would be a different call path.

A test, or at least a play-mode check, should confirm that activating the freeze skill freezes every active zombie and boss and restores them after the duration. It should check that the button is disabled and re-enabled around that. It should check that the bomb applies `bombSkillDmg` to all active zombies and bosses, and that the speed-to-zero routines stop humans, zombies and bosses alike. Those outcomes should match the current behaviour exactly.